The NE binary lowering code is full of explicit numeric casts on instruction offsets and header fields that do nothing: the values already have types that widen implicitly to what the decoder, the IR records and the address constructors expect. There is also a self-qualified static call that needs no qualifier. This clutter hides the few conversions that really narrow a value, and it makes analyzer warnings noisy. I want these redundant casts and qualifiers gone across the NE tooling. Generated IR, labels, binary-source records and discovery results must stay byte-for-byte the same.

In the IR builder, `original.Address.Offset` is converted in several places. It is cast to `uint` for `decoder.IP`, to `uint` for the LABEL and operation `IrInstruction` offsets, and to `ushort` when it is handed to `BinarySource`. Elsewhere, `NeBinaryAddress` is built from `(ushort)` values, so the offset is probably a `ushort` already. If so, every one of these casts is an implicit widening or an identity conversion and changes nothing. The same holds for the `(ulong)` and `(int)` casts in the discovery builder, the symbol profile reader and the analyzer, and for `checked((int)InitialCs)`, since the segment index parameter likely accepts the header field by implicit widening. I still need to confirm the header field types to be sure of that last one.

My fix is to delete the casts rather than change any parameter types to match. The types are right as they are. Only the syntax is redundant. I keep the casts that really narrow a value. One is `(ushort)fallthrough` in the discovery builder, where an `int` sum goes back into an offset. Another is `(ushort)p` in the analyzer's byte-ownership loop. Dropping those would either fail to compile or change meaning, and their being the only remaining casts makes them stand out as deliberate. The `NeMemoryAuditBuilder.IsWrite` qualifier inside its own class goes too, for the same reason.

There is one edge case. If `Offset` turns out to be wider than `ushort`, the `BinarySource` argument will fail to compile once its cast is removed. That failure is a useful check, not a silent change. Arithmetic such as `item.Address.Offset + item.Size` already promotes to `int`, so the fallthrough value is computed the same way before its final narrowing. `Enumerable.Range(start.Offset, ...)` gets the same `int` it got before.

Existing tests should pass unchanged, and that is the main thing to pin down. A regression test could lower a segment with instructions near the top of the 16-bit offset range. It should then assert that the label text, the `IrInstruction` offsets, `BinarySource` offsets and decoded branch targets all match the current output. This guards against any cast that was in fact carrying meaning.